The synchronized collection takes a synchronizer in its constructor, but its only user, the waveform navigator's buffer list, passes null, because that view model already tells its changes on the main thread. Callers must pass a meaningless argument, and the collection carries a dispatch path nobody uses. It should be built with no argument and raise its change notifications where changes are made.

Today SynchronizedObservableCollection holds an ISynchronizer and overrides OnCollectionChanged and OnPropertyChanged. When the synchronizer is null it calls the base method directly; otherwise it wraps that call in InvokeOnMainThread. The waveform navigator builds Buffers with null, and its remark already says it needs no synchronizer, so that caller always takes the direct path. I could keep the optional synchronizer and add a parameterless constructor, but that keeps a dependency on Velbebex.MVVM.Interfaces and an untested branch alive for no present caller. Instead I drop the field, the constructor and both overrides, leaving a plain ObservableCollection that still implements ISynchronizedCollection<T>, and I remove the now-unused using.

The doc comment has to change as well: it must now say the owner changes the list on the main thread, so notifications are raised where changes happen. The Buffers initializer moves to the parameterless constructor. Other places that construct this type with a synchronizer argument will no longer compile, so I still need to search the solution for them. A test should confirm that adding an item raises CollectionChanged right away on the calling thread, and that Count updates along with it.